When the configurator reads settings back from a device, any character outside plain ASCII in the company name, the balance command, or the IO names and up/down texts comes back as '?'. The device stores these texts in ISO-8859-8, so a name like "Firm ©" or an alarm text like "Below 5°" is corrupted after a read. Reading settings back should return exactly what was written. Tests should guard this round trip.

Today the read path decodes these byte fields with Encoding.ASCII. For the company and balance text boxes, and for the IO name, TextIoUp and TextIoDn passed into the GCIO constructors, every byte above 0x7F becomes '?'. The texts are written in ISO-8859-8, so decoding with ASCII is the bug. Building the bytes does not need to change.

The fix is to decode with ISO-8859-8 wherever the protocol and the UI read these fields. That covers the regular, tamper/power and invalid-IO branches, plus SetCompanyName and SetBalanceCommand. I considered switching to UTF-8 or the system default code page instead, but that would disagree with the bytes the device already holds. The empty name for tamper/power IOs can stay ASCII because it decodes an empty array. Two things still need a look. First, if the runtime needs a code-pages provider registered, GetEncoding("iso-8859-8") could throw, and the tests would expose that. Second, I am not sure how 0xFF padding decodes now, so I should check that the existing Trim('\0', 'ÿ') still strips it.

The tests should pin down the round trip with characters that ASCII loses. For other configurations, I set CompanyName from ISO-8859-8 bytes of "Firm ©", build the block, overwrite the values, process the block, and assert that the same string comes back. For IO configurations, I add a TextIoDn of "Below 5°" next to the existing name and up text, and assert that it survives buildFlashIoConfigurations followed by ProcessIoConfigurations. Both © and ° are in ISO-8859-8, so the tests fail under ASCII decoding and pass once it is fixed.